The test scene's HUD differs from the real game in a few ways, and tests pass that should fail. In free roam, the skip pop-up button and the level timer show even though the game never shows them there. The camera slider only takes effect through a separate "CamSlider" button that the real game does not have. The HUD should match the game: no skip button or timer in free roam, and moving the slider should change the camera swing directly.

Right now the scene builder parents the "SkipPopUp" button straight to hud.HUD_. That means it is visible whenever the HUD is, no matter what the game does with hud.skipbtn. "Level Timer" is created active. The "Slider" object is a bare Slider with nothing listening to it. A separate "CamSlider" button calls input.CamSlider, so a test has to set the value and then click a button no player would ever see. As a result, tests cannot tell whether free roam hides the skip and timer UI, or whether the slider itself drives the camera. My fix is to parent the SkipPopUp button under hud.skipbtn.gameObject, so it is only reachable when that object is active. The game code probably toggles that object per mode, but I still need to check. I'll create the level timer inactive and let whatever starts a timed level turn it on. I'll also wire the slider's onValueChanged to input.CamSlider and drop the fake button. I'm not adding a second always-visible copy of the skip button, since that would bring the same problem back.

Other things have to change too. The player script needs a "slide NAME VALUE" action that sets an active slider's value. The camera test should check its output for "Camera swing 0.4" and the swing value. A free-roam test should assert that neither "SkipPopUp" nor "Level Timer" is active. I also need to confirm that timed levels still activate the timer and the skip button.